There are several separate list-view helpers for building and filling grids: Trade.Grid takes column headers as separate arguments, and GoodsStock.List/Fill and Hy.List/Fill also exist. Their signatures and behaviour differ. We want one grid helper used the same way everywhere, so forms stay consistent and there is a single place to maintain.

In this form the goods list and the cart are built with Trade.Grid, passing each header ("编号", "名称", and so on) as its own string argument. Other forms build their lists with GoodsStock.List or Hy.List and fill them with matching Fill helpers. Hy.List even leaves out the x coordinate. I am making Trade.Grid the single helper. It will take headers as one comma-separated string, which also frees a trailing slot for an optional column width (the member forms pass 95). Called with no header string, it creates an empty grid that Trade.Fill fills from a DataTable's columns, which replaces GoodsStock.List.

Here the only job is to rewrite the two calls as "编号,名称,单位,零售价,允许打折" and "编号,名称,单价,折后价,数量,小计". The order must stay the same because other code reads columns by position: the cart's SelectedIndexChanged reads SubItems[4] for the quantity, and that has to stay 数量. Every other caller of Trade.Grid must switch at the same time, or the old multi-argument form probably becomes one header per call. A test should check that the header count and order match the split string.